When the OEM settings file gives a service pack of 0, the IoTView settings file keeps its old Install Version (for example "1.0") and does not get the OEM version. It should get the plain version, such as "8.1", with no service pack appended. Otherwise the installed view reports a stale version.

In the IoTView branch, the code reads Version and ServicePack from the OEM file. It appends '.' plus the service pack only when servicePack is not "0". The IniWriteValue call sits inside that same if block, so a service pack of "0" skips the write completely and the target keeps whatever Version it had before. The comment even describes this as intended. It was really a side effect of where the write happened to be placed. The fix is to keep the condition around the append only and move the write after the block, so a bare version is written for "0". I'm leaving the empty-service-pack case as it is. An empty value still produces a trailing dot like "8.1.", and the comment says so. I'm only fixing the "0" case.

The test for company 7 with ServicePack=0 currently expects Views[3] to keep "Version=1.0". That expectation should become "Version=8.1", and the test comment needs rewording to match. The CEView expectation of "8.1.0" stays the same, since that branch always appends the service pack.